The dealer colour picker's tap handler, like the sibling player-colour and winning-text-colour pickers, is hard to read. Its loop variable and lists have names unrelated to colour swatches, and it assigns a local string that nothing ever reads. The handlers should be cleaned up so their intent is obvious, without changing what selecting a swatch does.

Today the handler loops over vm._ChooseDealerColor with a variable called fbd and sets every item's ImageOpacity2 to 0. It then marks ObjTemp with opacity 1 and builds two lists filtered on opacity 1. lstSel1 holds the SoundID values and lstCol holds the BackColor values. If lstSel1 is non-empty, it copies lstSel1[0] into SCType, which is never used, and then stores lstCol[0] in vm.SelectedDealerColor and invokes DealerColorCommand. The names suggest leftovers from unrelated code, and the dead SCType assignment makes a reader look for a use that doesn't exist. I'll rename to colorItem, selectedIds and selectedColors and drop SCType. The player-colour and winning-text-colour handlers have the same pattern, so they get the matching renames and dead-local removals.

I'm keeping the SoundID list because its Count still gates the update. Both lists come from the same filter in the same order, so it is probably interchangeable with the colour list, but I'm not changing that logic in a cleanup. Behaviour should stay identical. A test tapping a swatch should check that exactly one item ends at opacity 1, that SelectedDealerColor equals that item's BackColor, and that the command fires once with it.